Several analysis-screen inputs lose or corrupt data when the program runs under Mono. Opening a saved analysis after a TDS value was typed rebuilds the file's ions from that stale TDS. Picking an ion in a second custom-ion picker wipes the ion already entered in the first. Emptying an ion box crashes the program instead of counting as zero. A typed custom-ion mg/l gets rounded. CO2 is not shown when an analysis is loaded, so combined analyses show no blended CO2. Water chemistry must come through exactly as entered or saved.

The form behaves correctly on .NET but drifts under Mono, and each problem needs a test that runs the real form. When an analysis file is opened, the loader copies the options and calls SetAnalysisInputs. But bInputInTDSTextBox and bInputInEcondTextBox keep whatever state the user left them in. If a TDS was typed before the open, Autobalance treats that box as the source of truth and rebuilds the file's ions from it. I will clear both flags before the inputs are applied, so that only the file's own TDS and conductivity settings count. The test saves an analysis, resets, raises a key down in tbCalculatedTDS, types 998, reopens the file, and checks that Ca stays 80 and Na stays 250.

The custom-ion pickers share cmbCation1_SelectedIndexChanged, which calls ComboSel to take the chosen ion out of the other pickers. Under Mono, removing an item from a picker fires SelectedIndexChanged on that picker mid-removal, with the removed ion as its pick. The handler then rebinds that picker's boxes and clobbers its ion. A reentrancy guard, set only around ComboSel, lets the outer call finish and the inner ones leave. This is simpler than trying to tell Mono's spurious events apart. The test picks Fe, types 7.2, picks Cu in the second picker, and expects Fe still at 7.2.

Two binding quirks come next. Mono's New Binding drops formattingEnabled, so an emptied ion box fails to parse and throws out of TextChanged. I will turn formatting back on for every cation and anion binding with format string "R", so the text Mono writes back matches what it showed. The CaCO3 box has its own problem: Mono writes the displayed two-decimal value back to the source, and that rounds the typed mg/l. Switching that binding to Never during Format and back to OnPropertyChanged on BindingComplete stops the echo while still letting typing write. Because of this, the Cu test can now assert an exact 2.5F instead of allowing two decimal places of slack.

For the crash, the test types 80 into tbCaPpm, empties it through DesignRun.Type, and expects Ca to read zero with no exception. I still need to check that this helper pushes the text the way a user's edit does, so the test really goes through TextChanged.

CO2 was never pushed into tbCo2 when SetAnalysisInputs set the pH and temperature boxes, so the fix adds that assignment. The existing merge test builds two anx files and combines them weighted 30 and 10. I will give each file a Co2 of Na/10 and assert that tbCo2 shows the weighted average, (10·30 + 50·10)/40, next to the sodium average. That catches both the missing display and any blending gap.